In the calculation dialog, when device 3 is set to "Use new line", the length the user enters for device 3 is ignored. Device 4's length is used in its place, so the gap between device 3 and device 4 always comes out as zero. This happens in the singleton, A and B calculations. Device 3's own length should be used, so the results reflect the line the user actually entered.

In each of the three calculation paths (singleton, Cal A and Cal B), the index 0 branch of the device 3 type selector ("Use new line") assigns calc3 from the device 4 length control: device4LineLengthCalSPE, device4LineLengthCalAPE and device4LineLengthCalBPE. delta2 is then computed as the absolute difference between device 4's length and calc3. In that branch it is always zero, whatever the user typed for device 3. The comment next to delta2 even describes this as the behaviour, which is how the bug reads as intended. The fix is for each branch to read the matching device 3 input: device3LineLenghtB2PESingleton for the singleton path (the misspelled name is the existing control, so I use it as it is), and device3LineLengthCalAPE and device3LineLengthCalBPE for A and B. I also reword the comment so it stops claiming delta2 becomes zero.

The other selector indices already pull from other devices' lengths, and I leave them alone. delta2 keeps using Math.Abs, so it stays non-negative when device 3 is longer than device 4. A test should set different device 3 and device 4 lengths with "Use new line" selected in all three modes, and check that delta2 equals their absolute difference rather than zero.